In the Cabrillo header writer of `ContestHelper`, the local helper that emits each `TAG: value` line has a cryptic two-letter name, `om`. Anyone reading the header block has to scroll up to learn what it does. I'd like the helper to have a name that says what it does, so the sequence of header tags reads clearly. The output must not change at all: same tags, same order, same omission of blank values, same trimming, and the same CRLF line endings that Cabrillo requires.

The header writer defines a local function `om(string tag, string? value)`. It writes `tag: value` with the value trimmed and a CR LF terminator, and it skips the line when the value is null or whitespace. Every header field except START-OF-LOG goes through it. That covers CONTEST, CALLSIGN, the CATEGORY-* fields, CLUB, CREATED-BY and NAME, plus up to six ADDRESS lines, then EMAIL, OPERATORS and any number of SOAPBOX lines. The name `om` says nothing about any of this, so the body of the method is harder to read than it should be.

I'll rename the local function to `writeTag`, which states its purpose. I'll keep it a local function rather than promoting it to a private static method. It captures the writer `w` from the enclosing method, and a static method would need that writer passed as an extra argument on every call. That adds noise for no gain. I'm also not changing the signature or the body. The null/whitespace check, the `Trim()`, and the `\r\n` ending stay exactly as they are, and the Spanish comment about CRLF stays too.

Because this is a local function, every caller is inside this method. Renaming it means updating every call site there, including the ones inside the ADDRESS and SOAPBOX `foreach` loops, and nothing outside the method needs to change. The compiler will catch any call I miss. No behaviour changes, so existing tests of the Cabrillo output should pass without edits. If none exist, a useful test would compare the header text for a sample settings object. It should check that a blank category value is omitted, that a multi-line address yields at most six ADDRESS lines, and that every line ends in CR LF.